When a page fails partway through a scraping run, the job does not finish cleanly. The session stays marked as processing, the Start button is not re-enabled, and the failure log is not saved to disk. A failure should end the run and persist the session.

The test builds a session from a "bad" page with a heading but no usable phone data, followed by PageC. It clicks BtnStart and waits until a log starting with "[7]" appears. That prefix is probably the failure code for a page that cannot be processed. Today a page like this probably throws or stalls inside the worker, and the run never reaches the cleanup path. So IsProcessing stays true, the Start button stays disabled, and nothing is written back to SessionFile. I want the failure handled in the same finalisation path that a normal finish or Stop already uses, not in a separate error branch that would need its own button and save logic. Where that path lives still needs a look.

The test should pin down three outcomes after the "[7]" log appears. First, Session.IsProcessing is false. Second, BtnStart is enabled when checked on the UI thread. Third, the AppSession deserialized from SessionFile contains that "[7]" log entry. I am not asserting what happens to PageC. The existing Stop test covers the case where the remaining targets are kept.